The ProRender visualisation API still builds against the older Neuray data interfaces, while the scene data and render-target options now come from the Raytrace interfaces. As a result it cannot take Raytrace render-target options or the scene types declared through a transaction. It should accept those types so a scene declared in a transaction renders a frame. Callers also need to ask it, before choosing a renderer, whether any usable render device exists, whether one supports hybrid rendering, and how much video memory the largest device has.

Today the API imports Daldarix.Common.Interfaces.Neuray.Data. CreateRenderTarget hands options.Type straight to RprVizRenderTarget. For device queries it only offers GetRenderDevices(allowNonWhiteListed), which forwards to RprDevices. I am moving the data import to the Raytrace namespace. I alias RenderTargetOptions to the Raytrace type, probably because the Neuray namespace, still imported for other interfaces, may declare a type of the same name and the bare name would be ambiguous. The Raytrace options' Type is probably not the enum RprVizRenderTarget expects, so I cast it to RenderTargetType. That only works if the two enums' numeric values line up, which I still need to check.

For the device queries I add static properties built on RprDevices.GetRenderDevices(true). Passing true includes non-certified devices, so the list keeps the order the device indices use. Any-device and hybrid checks are a Count and an Any over SupportsHybrid. The largest video memory uses DefaultIfEmpty(0L) so a machine without devices gives 0 rather than throwing. Each property asks RprDevices again instead of caching. That keeps them current, but it is worth a look if enumeration turns out to be expensive.

A test should declare a small scene through a transaction, create a target from RenderTargetOptions.Default, and render it. It should check for one Complete result and that the target's size matches, which exercises the cast and the new types together. For devices, an empty list should give false for both flags and 0 memory. Other files that still use the Neuray data types may need the same move.